The guild member cap is a bare 50 written into several UI spots: the leaderboard entry, the find-guild entry, the guild info dialog and the guild panel. If the cap changes, these displays and the join-button check will drift apart. They should all follow one shared limit.

Right now ElementGuildLeaderboardEntry calls memberCountLabel.SetXOfY(data.memberCount, 50). The same literal 50 appears in ElementFindGuildEntry and ElementGuild, and twice in DialogGuildInfo. In that dialog it is used once for the label and once to decide whether buttonAction is enabled, via memberCount < 50. Nothing ties these to the real cap, so changing the limit means finding every copy by hand. I want each site to read GuildBaseInfo.MAX_NUM_MEMBERS instead. Putting the value on GuildBaseInfo probably lets whatever shared guild code uses it read the same value, rather than each UI class having its own private constant.

The join check has to stay a strict less-than, so a full guild still disables the button. The comments here that say "a fixed 50" or "fifty" will be stale once the value is no longer written inline, so they need rewording too. I still need to search the project for other hardcoded 50s tied to guild size. A test should check that the labels and the join-enabled state track MAX_NUM_MEMBERS, including at exactly the cap.